Several grid-view source files import both the Priteno.Common.View.WinForms namespaces and the Optima.Common.View.WinForms types. Where both declare the same simple names, such as IGridColumn or ViewExportType, references may be ambiguous. Each such name should resolve unambiguously to the Optima type so the files compile and behave consistently.

This file imports Priteno.Common.Helpers, Priteno.Common.View.WinForms.Components and Priteno.Common.View.WinForms.Controls.Infrastructure, and it is declared in Priteno.Common.View.WinForms.Controls.GridViews.Infrastructure. It uses GridViewFileCreatorHandlerBase, IGridColumn, OpLookupInPlaceEditRepositoryItem, OpTimeSpanEditRepositoryItem and ViewExportType. These names probably also exist under Optima.Common.View.WinForms, so the compiler picks the Priteno types or reports ambiguity. I'd rather not rename or fully qualify every use in the body. Per-type using aliases are the narrowest fix: one line per type, pointing each name at its Optima counterpart, with the method bodies untouched. The other grid files take the same approach. An alias also wins over namespace imports, which settles any ambiguity.

I still need to check that each Optima type exists at the exact path I alias, for example GridViewFileCreatorHandlerBase under Controls.GridViews.Infrastructure. The alias for a base type also changes what this class inherits from, so the members it overrides need a look. A clean build of the grid-view assembly is the main check. I'd also add a test that an export through this handler still produces each ViewExportType.